The two-page preview test for the article report only checks the list of drawing operations the viewer records for each page. It never looks at what the print button actually produces, so a broken print path (wrong margin, scale, font, colour, or missing rows) would still pass. The test should check the printed pages themselves. Page one should show the company header and the "Filtrado por Artículo del: T010001  al T010070" line in the right place and style, with 65 article codes. Page two should show 5 codes and the bold "TOTAL DE ARTÍCULOS: 70" line, drawn the way the preview draws them.

Today VistaPreviaPorPaginasDe65 builds the report and reads the page count from the AxViewPro. It then pulls vista.ContenidoDePagina for pages 1 and 2 and matches strings such as "texto 0,0 Empresa    : …", rows starting with "texto 50," that contain " T010", and a line ending in "TOTAL DE ARTÍCULOS: 70". That only shows the viewer recorded the right commands. It says nothing about whether btnImprimir turns those commands into the same page on paper, and printing is what the user actually gets.

When no valid printer is available, the print path leaves each page as a PNG in TEMP under the application folder: Impresion.png and Impresion_2.png. So the test can click btnImprimir and inspect those bitmaps. I delete both files before clicking so that stale output from an earlier run can't make the test pass. I also need to confirm that the print path writes these files in this setup and that it uses a half-inch margin at 96 dpi, since the test depends on both.

For text I don't want OCR or loose pixel heuristics. I'll render the expected string myself onto a blank page of the same size, using the view's geometry: twips scaled by 96/1440, offset by 720 twips of margin, the font sized in world units as points×20, and AntiAliasGridFit. Every non-white pixel of that reference must match the printed page exactly, and there must be at least one such pixel, so an empty render can't count as success. I only scan a band of rows from y down to about 40×points twips below it, which keeps the loop cheap and avoids clashing with neighbouring text. Exact matching depends on using the same font family, size, style, colour and rendering hint as the view. So the header and filter line use Microsoft Sans Serif 8 regular in blue at (0,0) and (0,900). The total uses Times New Roman 10 bold in blue at (50,3050).

Rendering 65 code strings one by one would be fragile and slow. To count codes, I scan the column from x = 50 twips up to just before the "Código Principal" heading at x = 700, stopping at 650. I count each transition from a row with no dark ink to a row with dark ink, meaning R, G and B all below 128. Each code line gives one such run. The blue header and filter text have a high blue channel, so they don't register as dark and won't inflate the count. Anti-aliased edges could be an issue, but they stay inside a single run of rows, so they don't add extra transitions.

The expected counts are 65 codes on page 1 and 5 on page 2, matching the old string assertions. The test file needs System.Drawing for Bitmap, Graphics, Font and Color. The navigation checks later in the test (lblNumeroPagina, next, last, previous, first) stay as they are.

So the test pins down three things. The print button produces the two page images. The header and filter lines appear pixel-for-pixel as the view draws them. The row counts and the bold total line land on the right pages.